In FootstepManager, the field that holds the chosen footstep clip index is named randomInt. The name is misleading, because after the left foot the right foot steps the value forward and wraps it. Rename it to say what it holds, with behaviour left unchanged, as part of a small readability cleanup.

The field randomInt starts as a Random.Range pick over footstepClips.Count and indexes the list to choose leftFootstep. For the right foot it is then incremented and wrapped to 0 once it passes Count - 1, and that result picks rightFootstep. So it is not really random. It is the current position in the clip list, which the comment about the two feet never repeating a source relies on. Naming it clipIndex says that directly. I am keeping the increment-and-wrap form instead of rewriting it as a modulo, because this is a rename only and the logic should stay exactly as it is.

The field is private, so the rename probably stays inside this class, though I'll check for any reflection or string references. The empty-list case still throws, as the existing comment notes. A test should pin that with two or more clips the right foot's index equals the left one plus one, wrapping to zero after the last.